Ingesting a batch run breaks when the manifest has no review_html; it should be stored as empty instead. Also, a repeated POST with the same idempotency key currently answers as if a new run were created. It should replay the stored run and report it as a replay, with no fresh warnings, so clients can rely on idempotent retries.

Right now the create path calls manifest.ReviewHtml.Trim() directly. When a manifest leaves out review_html, ReviewHtml is probably null after deserialization, and the call throws instead of producing a run. The other optional fields are already handled: Reports filters and falls back to an empty array, and Logs falls back to an empty dictionary. So I'll guard ReviewHtml the same way and fall back to string.Empty rather than rejecting the request.

The bigger issue is idempotency. The code calls _store.Save(run, effectiveIdempotencyKey), ignores what it returns, and always reports a fresh creation with the run it just built. I need to check that Save hands back the run that was already stored when the key was seen before. If it does, comparing by reference tells me which case I'm in. If Save returns my own instance, it's a new run with its computed warnings. Otherwise it's a replay: I respond with the saved run, set the flag to true, and return no warnings. The comment says a replay returns exactly what was stored, so I won't recompute anything.

Tests should pin down three things. A POST without review_html succeeds. A second POST with the same Idempotency-Key returns the original run_id with the replay flag set. The response status for a replay should be checked too, since the API layer probably maps the flag to a status code and still needs a look.